In the NIC ROM test's ExecuteAsync, the method's own local variables are named with a leading underscore: _startTime, _endTime, _statusId, _returnCode, _returnMessage, _result and _nicDevIndexNumber. In this codebase that prefix marks private fields such as _logger and _nicTaskInput, so a reader cannot tell at a glance which values belong to the call and which to the instance. The locals should follow ordinary camelCase naming, in line with the sibling NIC tests that are being tidied the same way. Behaviour, log text and the returned response must not change.

ExecuteAsync sets up several locals at the top, all with underscore names. Their defaults are current UTC times, a Failed status, a return code of -1, the message "Unknown", an empty NICResult, and the device index copied from _nicTaskInput. The method then serialises the input and calls the native ROM test. It parses the returned JSON into a return code, a message, a state and a progress value, and maps the state to a StatusId. Two catch blocks fill in fixed codes: 777995826 when the result cannot be parsed and 477995800 when the test cannot start. Everything ends up in a ROMTaskResponse. Inside the method, _logger and _nicTaskInput are fields and everything else is a local, yet both groups look the same. That is the whole problem: the names suggest instance state where there is none.

I am renaming each local to plain camelCase: startTime, endTime, statusId, returnCode, returnMessage, result and nicDevIndexNumber. Before settling on these I need to check for clashes. The JSON handling already uses returnCodeProp, messageProp, parsedCode, parsedState, parsedProgress and nativeResult, and none of them collides with the new names. I would also confirm that the class has no fields named returnCode, result or statusId. If it did, the rename would silently shadow them, so that still needs a look in the rest of the file.

Two small clean-ups belong in the same pass. Two interpolated log strings call .ToString() on an int. Interpolation already formats the value, so dropping the call changes nothing in the output. Interpolation goes through the current culture, as an explicit ToString() on an int does, so there is no formatting difference. The outer catch block also ends with a stray semicolon after its closing brace. That is an empty statement, and removing it is purely cosmetic. I am deliberately leaving the log text alone, including "IndexNUmber" and the missing space before "Native C++ input". Log consumers may match on those strings, and the task is naming only. The ExcecutionState spelling belongs to another type, so it stays as well.

I considered running an IDE-wide rename across the whole project in one sweep, but that risks also touching fields that rightly keep the underscore. Renaming by hand in each method keeps the scope clear. The same treatment goes to the ping, IRQ and wireless tests. The ping test also renames val2 to parsedReturnCode. The wireless test has a lambda in cancellationToken.Register that assigns endTime, and there the captured local renames along with everything else. This file has no such lambda over a renamed local, so nothing beyond straight substitution is needed.

The edge cases to check are the paths that assign these locals from several places. The success path, the parse-failure catch and the start-failure catch all set returnCode, returnMessage, statusId and result. Every assignment has to move to the new name, and the compiler will catch any that I miss. The final ROMTaskResponse call must keep its argument order: metadata, startTime, endTime, returnCode, returnMessage, statusId, result, nicDevIndexNumber, DUID, "", "", null.

There is no behaviour to test beyond what already exists, but existing tests should still pin the outcome. A native result with code 277995714 should give Completed. A result with code 477995800 or a CANCELLED state should give Cancelled. Malformed JSON should give 777995826 with Failed, and an exception thrown before parsing should give 477995800 with Failed. In every case the response should carry the device index from the input. If those tests pass unchanged, the rename is sound.